The 采掘产量计划 list cannot be narrowed to a single work face. Its query panel filters by department, plan type and the checked date bounds, but a user who wants the plans for one face, such as 8102, still gets every plan in the department and period and has to scan for it. Choosing a work face on the panel and pressing 查询 should list only that face's plans, for each of 日计划, 月计划 and 年计划. Leaving the work face empty should list plans exactly as it does now. The 采掘产量汇报 list needs the same behaviour.

Each of the three plan-type branches calls l_da.fn查询YG采掘产量计划 with the same arguments: the department flag and value taken from txt部门.ValueText, the plan type string, the two date bounds with their Checked flags, and State.CurrentUser.登录名. Nothing about the work face reaches the data layer, so the query cannot filter on it. The branches differ only in the plan type string, so all three need the same new arguments.

I'll keep the convention the method already uses, a flag paired with a value. The flag is txt工作面.ValueText != "", matching how the department is handled, and the value is the picker's ValueText. I'll add the pair after the login name so existing argument positions stay as they are. The login name is probably bound to @p16, so the new SQL clause uses @p17 and @p18, in the form (not @p17 or t.采掘工作面ID::text = @p18). The column is cast to text because the picker gives a string. I need to check that txt工作面's ValueText really holds the face ID that is stored in 采掘工作面ID, not a display name. Otherwise the comparison will never match. An empty picker sets the flag to false, so the clause drops out and the current results come back.

Changing the signature will break every other caller of fn查询YG采掘产量计划. I still need to find and update them, passing false and "" where there is no work face to filter on. The report list and fn查询YG采掘产量汇报 get the same pair, bound to @p14 and @p15 there. The tests should pick 8102 on the plan list, press 查询 and expect one plan. Then they should clear the picker and expect both plans again. On the report list, picking 8101 should leave only the added report, and it should be the current row.